Several grammar actions for Hive-style SQL build wrong parse trees. For TRUNCATE TABLE statements, the truncate keyword, table keyword and table name on the resulting node are taken from the wrong tokens. CREATE VIEW with relational properties returns the wrong value as the statement. In a view column alias list, an alias that has field constraints has its constraint recorded but not the alias name. These statements should produce nodes whose fields hold the tokens and children they actually parsed, so later analysis and formatting work on them.

The semantic actions read right-hand-side values as c.yyv[c.yysp - k - (1)], where k is 0 for the last symbol of the rule and grows toward the first. For sql_truncate_table -> tok_truncate tok_table TAttr there are three symbols, so they sit at k = 2, 1 and 0. The current code uses 4, 3 and 2. That points _stTrunacate and _stTable at stack entries from before the rule, and _ndTableName at the truncate keyword's slot read as an attribute. I shift them to 2, 1 and 0.

For sql_create_view the rule has eight symbols. With that convention tok_create is at k = 7, opt_replace at 6 and viewFlag at 5. The action passes through the slot at k = 6, which is opt_replace. That is almost certainly not where the view node lives. Using viewFlag at k = 5 matches the pattern where an early nonterminal builds the statement node, but I still need to check that viewFlag's action creates and fills the view node before relying on it. For rule 574, indentifier -> a_alias_name trfieldConstraints, the node gets only _ndTableConstraint. I add _stAlias from the a_alias_name slot at k = 1, as the constraint at k = 0 already is.

I keep the existing offset convention and fix only the indices, not the way values are passed through. Tests should parse "TRUNCATE TABLE db.t" and check the keyword tokens and table name on the node. They should check that CREATE VIEW with relational properties returns a view statement. They should also check that an alias with a column constraint in a view alias list keeps both the alias and the constraint.